Several view and view-model source files carry `using` directives for namespaces they no longer reference. This leaves compiler and IDE noise and implies dependencies that do not exist. Please remove the unused imports without changing any behaviour.

This file is in the `Fennedor.Reactiv.Views` namespace. Its header imports `Fennedor.Reactiv.ViewModels.Interfaces`, `Fennedor.Reactiv.Extensions`, `Fennedor.Reactiv.Views.Controls` and `Fennedor.Helpers.Logging`, and nothing in the body appears to use them. Sibling files have the same problem: one imports the DocumentPresenter, Logging and VirtualizingWrapPanel namespaces, another imports a `using static` of `ScatterViewViewModel` and a `TabletDevice` alias. The fix is to delete the dead directives. I am not reorganising or sorting the remaining ones, so the cleanup stays easy to review and cannot change type resolution.

The main risk is an extension method or an unqualified type name that quietly resolves through one of these namespaces. Removing the import would then break the build. For `Fennedor.Reactiv.Extensions` in particular, I still need to check that no extension call in this file depends on it. No runtime test is needed here; the check is that the solution compiles cleanly with no new errors.